A kept variable whose stored preference value is corrupt or unreadable should come back with its default value, not fail when it loads. Today this case has no test. One is wanted so that a bad saved value cannot break a player session.

Kept variables persist through PlayerPrefs under a "variable_" prefixed key. The existing test already checks that a kept variable with no stored value reports its default, "none", through KeptVariable. What nobody covers is a key that exists but holds something that cannot be parsed back as a stored variable. I probably need to check how the loading path reads the string. If it deserializes without a guard, a garbage string could throw, or it could leave the Value in an odd state instead of the default. If the loader does not already catch this, it will need a fallback there. This test only pins down the behaviour.

The test mirrors the existing setup. It points Application.DataFolder at a fresh random temp folder so no earlier state leaks in, and calls Player.Reset. Then it writes an arbitrary string like "not a stored variable" under "variable_city" and asserts that KeptVariable("city").Value equals "none". I use a distinct variable name from the "country" case so the two tests cannot interfere.